In the group box control, the private method that builds the border outline is called getRoundRegion. It does not return a region. It returns an array of points that the paint code passes to DrawLines, and it also draws the title text. The name misleads anyone reading or changing the painting code. Rename it so the name says what it returns, and bring the comments that mention it in line.

The paint routine clears the bitmap to ControlBackColor. It then calls getRoundRegion(g, true) and passes the result straight to g.DrawLines with the inner pen. When IsBorderDrawDoubleLine is set, it calls getRoundRegion(g, false) again with the outer pen. The method signature shows it returns Point[], so "Region" misdescribes it. Someone could reasonably expect a System.Drawing.Region for clipping or filling. The word "Round" also only applies when isRounderRegion is true. I'll rename it to getBorderPoints, which describes the returned polyline without tying it to the rounded case.

I'm leaving the method's behaviour untouched. That includes the title text being drawn inside it, once per outline call and so twice when the double line is on. Two comments refer to the method by name and have to follow the rename: the summary on the isRounderRegion field and the note above the first DrawLines call. The method is private, so outside code can't depend on the name. I should still search the project for any other mention, such as reflection strings or docs, before calling it done. Since this is a pure rename, the useful check is that the control still paints the same outline, single and double line, with rounding on and off.